The office-letter forms in Acc.Offical still refer to the attachment and recipient-selection controls (AttacheFileNew with its AttacheFileNewTypeForm enum, SelectedPersonels, frmSendNewFax) under the GeneralFRM.AminControl.Offical namespace. Those controls now belong under GeneralFRM.FennotroControl.Offical, alongside the other Fennotro controls these forms already use. Every form that hosts them, including the external-letter sending form, needs to point at the Fennotro location so the solution builds and the designer loads the forms correctly.

In the external-letter sending form's designer code, attacheFileNew1 is declared as GeneralFRM.AminControl.Offical.AttacheFileNew. It is also constructed from that type, and its CurrentAttacheFileNewTypeForm is set to AttacheFileNewTypeForm.SelectForFax from the same namespace. The form's buttons and grid already use Fennotro controls: ButtonFennotro for btnView, btnEsc and btnNew, and GridViewFennotro for dgvReciver. Once the Offical controls live under GeneralFRM.FennotroControl.Offical, these fully qualified AminControl references no longer resolve.

The fix is to requalify the three references in this file: the field declaration, the constructor call and the enum value. They all have to agree, or the designer will fail to assign the property or construct the field. I'm changing the qualified names directly rather than adding a using alias or a forwarding type in the old namespace. The designer writes fully qualified names and would overwrite an alias, and a shim would leave two homes for one control. The enum member SelectForFax keeps its name, so the value this form asks for stays the same.

The same update is needed in the other forms that host these controls. That includes the CRM appointment form (AttachFileAppointment), the letter forms with SelectedPersonels and the _OnbtnAdd_Click delegate, and the ToolStripMenuItemSendByFax_Click handler that opens frmSendNewFax. I still need to search the whole solution for remaining AminControl.Offical references. The check is a clean build, plus opening this form in the designer and confirming the attachment control still runs in fax-selection mode.